The variant screen relies on a separate save-as dialog in three places: saving, saving as, and editing a selected variant's properties. It should use the one variant save dialog throughout. When Properties is opened on a variant, the dialog should show that variant's name. Saving under a new name should replace that variant instead of leaving the old one beside a copy.

BExVarScreen creates BExSaveAsVariant in three spots. Two are plain saves that pass only pVariables and Me. The third is InvokeProperties, which also passes the selected ComboBoxEntry's text and Key. I want all three to use BExSaveVariant, so it needs a constructor that takes a name and a key. That constructor chains to the existing one, puts the name in txtVariantName and keeps the key. In the OK handler, when rdbNew is checked and the name is not blank, it deletes the remembered variant through pVariables.DeleteVariant, so the save amounts to a rename. The two plain saves keep calling the two-argument constructor. They leave the key unset, and VB's comparison of Nothing with "" treats it as empty, so nothing gets deleted for them. The screen code stays the same apart from the type name. I still need to check whether anything else references BExSaveAsVariant before retiring it.

Edge cases matter here. A blank name skips the delete. Choosing Overwrite also skips it, so the opened variant survives. The delete happens before the new save, so I want to look at what happens if that save fails afterwards. Tests should cover three cases. Renaming through Properties should leave exactly one variant, under the new name. A plain save should remove nothing. A blank name through Properties should leave the original in place.